Calling Init on an ImpactItem with a null ImpactDTO, meaning an empty impact slot, throws a null reference exception. An empty slot should initialise cleanly and still show the base sprite, so that UI lists with unfilled impact slots render without crashing.

Right now Init assigns Impact and then immediately calls Impacts.GetImpactDescriptionById(obj.Id). That dereferences obj before the later null check on Impact has any effect, so a null obj throws. The null check itself is fine, but UpdateBaseSprite is inside it, so even if the lookup were guarded, an empty slot would never get its base sprite set. It could keep whatever sprite it had before.

I'll guard the description lookup with a null check in a conditional expression, so ImpactDescription becomes null for an empty slot. I'll also move UpdateBaseSprite out of the if block so it runs in both cases. Icon and count updates stay inside the guard, because they clearly need an impact. One thing to check is that UpdateBaseSprite and anything reading ImpactDescription handle a null Impact or description, since it will now run for empty slots. A test should call Init(null) and assert that it doesn't throw, that ImpactDescription is null, and that the base sprite is applied.